Each of the product-family overloads of HandleRefund (BusinessLicense, TradeLicense, Building, Use, CodeEnforcement, Planning, Project) begins by declaring its result with a redundant self-assignment, "result = result = Result.Success". It compiles and behaves the same, but it reads like a typo. Compilers and analyzers may flag it as assigning a variable to itself. Readers may also wonder whether something else was meant. The declarations should be tidied so each overload plainly starts from Result.Success, with no change in refund behavior.

Each of the seven HandleRefund overloads takes a family-specific ISupervisorApproval type. Each one opens by declaring a local Result, and the initializer is written as a chained assignment to the same variable: result = result = Result.Success. The next statement adds the outcome of the shared HandleRefund call, passing the matching CDRProductFamily value, onto that local with +=. The rest of each method continues from there.

The chained form does nothing useful. The inner assignment stores Result.Success into result. The outer one stores the same value again. So the variable ends up at Result.Success either way. C# allows the variable to be named inside its own initializer because it is only assigned there, never read. That is why it compiles at all. It still reads as a slip, the pattern is copied across all seven overloads, and it is the kind of thing static analysis tends to report as self-assignment.

The fix is to make each declaration a single plain initialization from Result.Success. I considered a larger cleanup, since these overloads are near duplicates differing mainly in the approval type and the family constant. Folding them together would be a much wider change. It would also depend on how the ISupervisorApproval types relate to each other, which I would need to check first. That work belongs in its own task. Here I keep the scope to the declaration line only.

There are no behavioral edge cases. The starting value is identical before and after, and the += accumulation after it is untouched. Result.Success is read once in the initializer, both before and after. It is probably a static value or property with no side effects, but I will confirm that while I am in the file. The formatting varies between overloads, with some using tabs and some spaces on the surrounding lines. I leave that alone so each edit touches only the one line.

Nothing outside these methods should need to change. The method signatures and the calls into the shared HandleRefund stay the same. I will search the rest of the project for the same "x = x =" idiom, since a copy-pasted mistake like this often appears elsewhere. Any other instances can be handled in a similar tidy-up.

For testing, existing refund tests for each product family should pass unchanged, because the observable behavior is identical. If coverage is thin, a useful pin is one test per family: run a refund through the overload with a successful inner HandleRefund and a stub approval, and assert that the combined Result is Success. A second test per family should make the inner call fail and assert that the failure comes through the accumulation. That shows the starting value plus += still combines as before.